Several test methods in the Game.Tests suite carry "JobNN_" prefixes, such as Job12_Galaxy_… through Job18_PlanetPanel_…, and similar names appear in the tutorial and trigger tests. These numbers tie each test to a work-item list that means nothing to someone reading the suite now. They make test names longer and noisier in runner output, and they will go stale as the work moves on. The tests should be named only by the feature and behaviour they check, for example Galaxy_…, Production_… or Research_…, with the test logic and assertions left exactly as they are.

The test class here has a run of [Fact] methods named Job12_ through Job18_. Each name is followed by a readable feature prefix and a description: Galaxy_NewSystemButtonPaysCreatesNextSystemAndPans, Production_FactoriesFillTheirPlanetAndCountProduced, Demand_…, PlanetUpgrade_…, Research_…, PlanetSurface_… and PlanetPanel_…. The job number adds nothing that the feature prefix does not already say. It only records the order in which the work was planned. The same pattern shows up elsewhere. The tutorial tests have Job26_ and Job27_, and the RouteTests summary comment mentions "jobs 19-25". So this is a cleanup across the suite, not a fix to one file.

I am only stripping the "JobNN_" prefix from each method name and leaving the rest of the name unchanged. I considered renumbering, or grouping the tests into nested classes by feature. Both would change far more than the problem asks for. The remaining names already lead with a feature word, so sorting in the test runner still groups related tests together. The method bodies, starting with World.NewGame() and going on to the asserts, stay exactly the same.

The edge cases are about references to these names outside the methods themselves. xUnit finds [Fact] methods by reflection, so nothing in code calls these names directly. Any CI filter, a saved test playlist, or documentation that mentions Job14_ and the like would stop matching. That probably needs a quick search across the project. The RouteTests XML summary also loses its "(jobs 19-25)" note so the comments agree with the new naming. No new test is needed. What matters is that the suite still discovers the same number of tests and that they all pass with the shorter names.